Pressing the long QPay button with no amount entered in the transfer field still goes on to request a QPay invoice. It should only point the cashier to the amount field and send nothing, so that no empty or wrong payment request is made.

The QPay click handler already has a branch for a missing amount. It selects rlTranPrintFrom, calls SelectAll, and sleeps 100 ms so the focus takes hold. It then falls through to hiding mj and, probably, to building the QPay request. The cause is that the branch never leaves the handler. The smallest fix is to return right after the sleep, which keeps the focusing behaviour as it is. Duplicating the amount check further down would also work, but it leaves two places that must stay in step.

In the existing QPay test, I first set rlTranPrintFrom to 0 and click btnQpayLong. The test must show that qpay.Current_Status stays INIT, so no request went out. Then I set the amount to 30000 and click again. That second click must still reach Not_Paid with qpay shown and mj hidden, which proves the early exit does not block a proper second attempt.